In the NFC memory bank and reader adapter code, several names say something other than what the code does. The header byte that the manager reads and hands to the adapter is the readable memorybank length (v4/v5 headers), but the constant and the parameter call it an ODM id. The adapter method that builds the hardware version string is named as if it returned the UID, and the one that lists connected NFC readers is named like a status-code getter. Rename these so each name matches its meaning, with no change in behaviour, so nobody misreads the header layout or calls the wrong method.

While reading sector 1, the manager fills a buffer sized as RF_BLOCK_ADDRESS_PER_SECTOR_AMOUNT times BYTES_PER_RF_BLOCK, one block at a time, starting at RF_BLOCK_ADDRESS_SECTOR_1. Later, for header versions above MEMORYBANK_HEADER_OVERHEAD, it takes the byte at ODM_ID_ADDRESS_V4_V5, masks it with 0xFF and passes it to SetReadableMemorybankLength. The comment next to it already says this is a length byte, and the adapter method is already named for a length. The constant and the adapter's odmId parameter and its doc comment still call it an ODM id. I rename the constant to READABLE_MEMORYBANK_LENGTH_ADDRESS_V4_V5 and the parameter to length. The adapter still forwards the value to NativeNfc.SetOdmId, and I leave the interop name alone for now because renaming it reaches into the native layer.

While I'm in the adapter, I rename GetUidString to GetHardwareVersionString, since its own doc comment says it returns the hardware version. I rename GetStatusCode to GetNfcReaders to match the NativeNfc call it wraps. Every caller of these two methods has to be updated, and I still need to search the project for them. For the sector buffer I use BYTES_PER_RF_SECTOR directly instead of the product. I need to confirm that constant really equals 32 blocks times the block size, so the buffer is still the 128 bytes the comment describes. I also drop the (byte) cast in the ReadBlock call, which only compiles if ReadBlock probably takes an int. I have to check that signature and make sure block addresses still reach the reader unchanged.

None of this should change behaviour. A test should pin down that the same header byte still reaches SetReadableMemorybankLength for v4/v5 headers, and that 0 is still passed for older versions. Separately, the length guard uses >= against the same value that is used as the index, so it deserves its own look.